The catch blocks in WedstrijdsController, and likewise in InschrijvingsController, return a bare 500 as the status code. Readers must recall what that number means. I want these error responses to use the framework's named status code, so intent is explicit and consistent, with the HTTP behaviour unchanged.

Each action in WedstrijdsController wraps its work in a try block. The catch for System.Exception returns StatusCode(500, ...) with a Dutch apology followed by the exception text. InschrijvingsController repeats the same pattern. Nothing is broken. The literal 500 is simply a magic number that hides intent. I'll pass StatusCodes.Status500InternalServerError instead. I prefer that to a helper like Problem(), because Problem() would change the response body's shape and content type. The named constant has the same value, so every client sees the same status. The body text of these responses is outside this task, and I'm leaving it alone here.

StatusCodes lives in Microsoft.AspNetCore.Http. I still need to check whether implicit usings or an existing using directive already bring it into scope in both controllers. If not, I'll add one. I'll update both controllers together so the pattern stays consistent. A test should force the action to throw and assert that the result is still a 500 with the message unchanged.